Reading a material's properties from the ActualMaterialProperty table fails. The lookup filters on a column named ActualMaterialID, but the table stores the owning material under MaterialID. Any caller that asks for a material's property values therefore gets an error instead of data. Property lookups by material ID should work against the real table layout.

Right now the class declares STR_ID_FIELD as "ActualMaterialID". The select that fetches properties 1 and 0x41 also hardcodes that name in its WHERE clause and in the name of its first parameter. The ActualMaterialProperty table keys rows on MaterialID, so the command references a column that does not exist. I could alias the column or change the schema to match the code. But the schema is what the rest of the material code and its tests write against, so the query has to follow it. I'll rename the constant to "MaterialID" and fix the SQL text to match.

I'll rename the parameter too, even though OleDb binds by position and ignores the name. A mismatched name would only mislead the next reader. The comment about the three Add calls matching the three question marks still holds, because the order doesn't change. The method's argument is still called nEquipmentID even though it is a material ID. That name is unclear, but renaming it isn't needed for this fix. Other members in this file probably build queries from STR_ID_FIELD, so they pick up the fix through the constant. Any other literal "ActualMaterialID" strings aimed at this table still need a look. A test should save a material with properties 1 and 0x41 and read them back through this query by ID. It should also check that an ID with no rows comes back empty and doesn't throw.